Merging duplicate clients has to move every record of each client marked for replacement onto the preferred client. The loop that does this leaves its variable's type to the compiler's project settings. It should use the duplicate-client type explicitly, so the merge builds and binds early.

The save routine walks the clients in lstClientesReemplazo that are marked v_dupl_reemplazar and are not the preferred one. For each of them it calls ClientePreferido.Traspasar with "FACTURAS", "ORDENES" and the other keys, passing x.id. The loop variable x has no declared type. Whether it becomes a cliente_duplicado then depends on project options. If Option Infer is off, x is probably undeclared or typed Object, and x.id either fails to compile or is resolved only at run time. I have not confirmed the project's option settings, so that still needs a look.

I declare x As cliente_duplicado in the For Each. That is the narrowest fix, and it matches the query, which already types cli that way. I don't rewrite the query or change how the preferred client is skipped. A test should check that saving moves a replaced client's rows, such as a cliente_sucursal, to the preferred client and leaves the preferred client's own rows in place.